When signals are read from the mapping, whether they count as analog input or analog output depends on the raw integer positions of the data type enum. Reordering or renumbering that enum would silently misclassify signals. The classification should follow the named analog data types.

Right now both the input branch, which picks DI or AI, and the output branch, which picks DO or AO, cast eDataType to int and check that it lies from 0 to 6 inclusive. That only works while the analog types sit at exactly those numeric values. Nothing at the comparison says which types those numbers mean, so the rule is hard to read and easy to break. I want to compare against the ENUM_DataType members themselves, from INT up to SINT. Those two are probably the members at values 0 and 6, but I still need to check the enum definition to be sure the behaviour does not change.

A range test between two members still depends on the declaration order. Any type later added between INT and SINT would be treated as analog. I keep the range form rather than listing each type, because it matches the current logic. The same edit has to go into both branches so AI and AO stay consistent. A test should check that every type from INT to SINT gives AI on the input side and AO on the output side. It should also check that a type outside that range gives neither.